The channel I/O algorithm plugin still describes itself with the old vocabulary of the plugin contract. Its channel settings are tagged as Configurable, its output pins as FrameOutput/Value, its shape as SubblockOnly, and its browsable-property and force-update notifications as Browsing or File with PerUCBroadcast. The host now works with a smaller, unified set of categories, and the other algorithm plugins are moving to it as well. This plugin should describe its properties, pins, shape and notifications in that unified set, so the host treats it consistently with the rest.

Right now the plugin describes each channel with three properties per index: active, grounded and type. Each is created with PropertyUsage Configurable. This happens both in the initial defaults and again when a new channel number shows up. In that second path every property is added twice, once to the outgoing NewProperties and once directly to _pluginProperties. Each channel's output pin is declared as EPinType.FrameOutput carrying EDataType.Value. The module reports ShapeCategory SubblockOnly. All bookkeeping notifications tag themselves as EPluginPropertyType.Browsing with EPropertyUpdateDirection.PerUCBroadcast. These are the KEY_BROWSABLE_PROPERTIES additions, the KEY_BROWSABLE_PROPERTIES_REMOVE removals and KEY_FORCE_UPDATE. One boolean notification is marked EPluginPropertyType.File.

The other plugins are being moved onto a common, reduced set of categories. Settings become ModuleSettings or UserSetting. Property types become PluginSpecific, and update direction becomes Samelevel. Pins become Analog/Control, and modules report ShapeCategory Processing. The source plugin, the FFT and the mux all follow this pattern. This plugin has to match, or the host will classify it differently from its neighbours. It probably also relies on category values the host no longer distinguishes.

I will apply the mapping everywhere in this file rather than only in the initial configuration, because a partial migration would be worse than none. For example, if the defaults used ModuleSettings and the channel-added path still used Configurable, the same channel property would carry two different usages depending on when it was created. The same applies to pins. The initial pins, the pins created for a newly discovered channel (disabled at first), and the pins rebuilt from item.Value must all be Analog/Control. Otherwise a channel that is toggled later would change its pin kind. The property that passes default(EPropertyUpdateDirection) is one I leave alone apart from moving its type from File to PluginSpecific. Its direction was never explicitly chosen, and I don't want to invent one.

The main risk is that Browsing and File used to set these notifications apart by type, and afterwards they share PluginSpecific with ordinary plugin properties. Any code that receives them has to tell them apart by Name instead: KEY_BROWSABLE_PROPERTIES, its _REMOVE counterpart, and KEY_FORCE_UPDATE. I still need to check the host-side and view-side handlers for tests on PropertyType == Browsing or a PerUCBroadcast direction. The FFT plugin's check now compares against PluginSpecific together with OwnerUid. That is a reminder that type-based filters get broader after this mapping, so any such filter here or in consumers should also check the owner or the name.

Some things stay as they are. The duplicate-channel logic, the MaxChannels growth rule, the pin naming (item.Name plus KEY_CHANNEL_OUTPUT) and the enable state taken from item.Value are not part of this task. Leaving them fixed keeps the change purely a reclassification.

A test should build the plugin and confirm several things. Every default channel property carries ModuleSettings, and only indices below 2 start active. Every output pin is Analog with Control data, and ShapeCategory is Processing. A second test should add a channel number that is not present yet. It should check that the new properties appear in both the notification and the local list with the same ModuleSettings usage. It should also check that the browsable-property update arrives as PluginSpecific/Samelevel, and that the new pin is Analog/Control and disabled. A third test should toggle a channel and check that its rebuilt pin keeps Analog/Control, that IsEnabled follows the boolean value, and that the add or remove notification is still recognisable by name alone.